The map settings service exposes MinZoomLevel twice: a public property and a redundant explicit implementation of IMapBoxSettingsService.MinZoomLevel that only forwards to it. The file also imports System.Transactions, which nothing uses. Clean both up so the service is simpler and behaves exactly as before.

Right now the class has a public MinZoomLevel getter that returns applicationSettings.MinZoomLevel. It also has an explicit IMapBoxSettingsService.MinZoomLevel getter that just returns the public one. Since the public property already has the right name and type, it satisfies the interface member implicitly, so the explicit copy adds nothing. Callers through the interface and callers through the class get the same value either way. The System.Transactions using does nothing in this file. I'm deleting the explicit implementation and the import rather than routing the public property through the interface. The public member is the natural single source, and the other settings properties, like MapBoxRegionColors, probably follow the same plain public pattern.

The one thing to confirm is that the interface still declares MinZoomLevel as a get-only double. If it asked for a setter or a different type, the implicit match would stop compiling. A small test should check that reading MinZoomLevel through an IMapBoxSettingsService reference and through the concrete class both return the configured applicationSettings value.